The Backup class factory's fallback branch names the component namespace string "num". The name suggests a number, not a namespace, which makes the code harder to read. I'd like the naming made descriptive and consistent with the other document factories, with no change in behavior.

In the Backup factory, when ClassName carries a namespace prefix, the code takes everything before the last '.' and stores it in a local called num. It passes num to WEP.GetCompFromNameSpace and, if no component is found, puts it into the AddMsg text "Can't find component ... while handling Backup class factory". The value is a component namespace, so num reads like a counter and misleads anyone scanning the method. The Database factory already calls the same value CompName, so I'll use that name here too instead of inventing a new one.

This is a pure rename. The variable is used only in the lookup call and the error message, so all three occurrences change together. The message number 191, the method name "CreateBackup", the AddParameter call and the CreateDocument call keep their current behavior. The factories for Database and TrcSession also have oddly named locals for the returned WebEntryPoint, and those probably deserve the same cleanup. Existing tests of the factory path with a known and an unknown component should pass unchanged, including the exact message text.